Donators still have to watch a video ad to get the six-health reward, even though they already skip ads for the coin detector. Donators should receive the six-health reward with no ad shown, the same as speedrun saves do, because paying should remove this ad too.

The ad-reward test already expects no video for "6hp" on a speedrun save, and one video for a normal player across two LaunchAd calls. For donators it only covers "coinDetector" (no video) and "100coins" (still two videos). So the six-health reward is probably still gated by an ad for donators, which is the gap. I'll change the reward handling in the game code so a donator gets the double life straight away, in the same way the coin detector is handled, and leave "100coins" alone because donators are expected to keep seeing that ad.

For the test, I add a donator case for "6hp" that expects zero shows on channel "3". I also clear PlayerController.doubleLife after Play("hub") and before the ads. Donator status might already grant double life when the hub loads, and that state could make LaunchAd skip the ad for the wrong reason. Starting every case from a known false value means the assertion checks the reward path itself. I still need to confirm that this reset does not change the existing speedrun and normal-player expectations.